The main window has several rough edges. Choosing "Yes" on the save prompt when closing does nothing, so unsaved workspace changes are lost. Leaving run mode does not reliably end the connection to the target or a running simulation process. After returning to design mode, the properties editor stays read-only while the symbol browser and workspace explorer become editable again. Startup should also check licence status before the main window decides whether to close.

When the form closes and the user answers the save prompt, the Yes branch of the `passWordMsgBoxResult` check is empty, so nothing is saved. I will call the existing `mnuiSave_Activate` handler there, passing on the same sender and event args, so the exit path saves the same way the menu does. Cancel keeps its current meaning. Switching to design mode already calls `SetState(true)` on `symbolBrowser` and `workspaceExplorer`, but not on `propertiesEditor`. The editor needs the same call, or it stays locked after a run. At startup I also ask for the licence status just before the code reads `Registration.CloseApplication`.

Stopping a run needs one place that tears everything down. I plan a `StopRunning` helper. It calls `Stop()` on `communicationTarget`, which closes the connection, and the target's read thread then ends. It then clears the field, calls `StopMdiWindows()`, and kills `simulationProcess` only if it has not already exited. Clearing both fields makes a second call harmless. That matters because both closing the form and leaving run mode may reach it. I still need to check where the run-mode and close paths should call it. A test should confirm that Yes on exit saves, that stopping twice does not throw, that an already-exited simulation is not killed, and that the properties editor is writable in design mode.